The Form 23ACA XML screen test, Form23ACAXmlHoldsTheRowsSavedOnItsScreen, breaks once the screen's save step opens a summary in the application's main window. It needs a main window to exist so the test keeps checking that saved rows land in the XML.

Right now the test inserts a ProductService_Master row, builds frm_GenerateXML23ACA directly, registers it in m_UnderTest, and calls SendOption. That matches how its menu item (M6:74) opens it past ChkValue. The screen's send path now probably opens a summary as a child of the global main window. In the test that global, gg_MdiMain, is unset, so that step probably fails or throws before the saved rows can be checked.

I will create an MdiMain, register it in m_UnderTest so it is cleaned up with the form, and assign it to gg_MdiMain before building the form. The window is never shown. I am not stubbing out the summary, because that would take the test further from what the menu actually does. The test should still pin down that the generated XML holds the rows saved on the screen. Other tests that go through SendOption may need the same setup, and that still needs a look.